A test asserts the main form's title against the hard-coded English text "LVDAC-EV AC/DC Drive". That check breaks once the title comes from localized resources, or when it runs under a non-English culture. The test should compare against the translated resource string the form actually uses.

The test opens a Bench, reads bench.Form.Text on the UI thread, and compares it with the literal "LVDAC-EV AC/DC Drive". If the form sets its title from the translation resources, the literal only matches the default English value. Under a different UI culture, or after any wording change in the resource file, the test fails even though the form is correct. I want the expectation to follow the same source the form uses, so I'll reference Strings.LKEY_102 from RaltaLia.Instruments.CydeRex.Resources.Translation and add that using directive. The key name is opaque, so I still need to confirm that LKEY_102 is the exact key the form uses for its title. Otherwise the test would pass or fail for the wrong reason.

I'm leaving the "Phase sequence" DisplayName assertion and the DiagramPanel.Diagram null check alone. The display name may also come from resources. I'll check that separately, because changing it is outside this task. After this change the title check pins that the window title equals the resource value, whatever the current culture is.